Several handlers in the portal's data endpoint class use local variable names that don't match what they hold. The department special role list is stored in a variable called `companyList`. The approver group item is called `kvItem`. The approver group ID is read into `deptID`. These look like leftovers from copied handlers, and they mislead anyone reading or debugging the code. Rename them to describe their contents, with no change in behavior.

Three handlers carry names copied from elsewhere. `Get_Shared_DeptSpecialRoleList` fetches an ArrayList of department special roles into `companyList`, then serializes it with Newtonsoft. `Set_ApproverGroup_Update` decodes `Request["ApproverGroupItem"]` into a Hashtable called `kvItem`. It checks that the table is non-null and non-empty before passing it to `_objBizOpr.Set_ApproverGroup_Update`. `Get_ApproverGroupItem_List` reads `Request["ApproverGroupID"]` into `deptID` and passes it to `_objBizOpr.Get_ApproverGroupItem_List`. Each name implies the wrong entity: a company, a generic key/value pair, or a department. Someone maintaining approver-group code could reasonably assume a department ID is expected there.

I'm renaming them to `deptSpecialRoleList`, `approverGroupItem` and `approverGroupID`, which mirror the request keys and the business methods they feed. The variables are method-local, so nothing outside each method is affected. The request keys, JSON output, null/count guard and business-layer calls stay the same.

I'm not renaming `rtnObj` or `al`, even though they're just as generic. They are used consistently as return containers across the file, and widening the sweep would bloat an otherwise trivial cleanup. No new test is really needed. Any existing tests for these endpoints should still pass, showing that the same request parameters produce the same serialized responses.